When the MK service has failed to communicate, pressing Login in the main menu opens nothing, but it seems to leave the Options button switched off, so the player loses the way into the options. In that state Login should do nothing, and Options should stay usable.

I suspect the Login handler starts the menu transition too early. It probably turns off the other menu buttons, Options among them, before it knows whether a panel will open. With SERVICE_STATUS at COMMUNICATION_FAILED no panel opens, so nothing turns those buttons back on. I still need to read the handler to confirm this. The fix should check the service status first and return without touching any buttons. Turning the buttons back on afterwards would be the wrong fix, because it leaves a moment where they are wrongly off. I also need to check that the other statuses that do open a login or user panel still disable the buttons as before.

The test should go into the existing menu test, right after reaching the menu. It finds MKServices2015, sets COMMUNICATION_FAILED, clicks B_Login, and asserts that the Button component on B_Options is still enabled. After that it sets the status back to TOKEN_INVALID, so the gate checks later in the same test run under the state they already rely on.